Several public layout methods on the Formation5x5 class misspell "Block" as "Bock", for example FormBockLineWith4Walls, Form2BocksWith3SmallWalls and FormBoostBock2WallsLeft. The typo makes the API harder to search, read and autocomplete, and it clashes with correctly spelled neighbours such as FormBottomBlock-style names elsewhere. All these methods should be spelled with "Block", so that callers write, for instance, FormBlockLineWith4Walls and Form4BlocksWith3Walls. The difficulty-level formation classes must keep calling the same layouts, and game behaviour must not change.

Right now Formation5x5 exposes a family of public formation methods whose names contain "Bock" where "Block" is meant. The list covers FormBockLineWithTwoWallsAndBlock, FormBockLineWith4SmallWallsAnd3Blocks, FormBockLineWith2SmallWallsAnd4Blocks, Form2BocksWith3SmallWalls, FormBockLineWith4Walls, Form4BocksWith3Walls, FormBockLineWith3SmallWalls2Walls1Block, Form3Bocks3SmallWalls1Wall, FormBoostBock2Blocks2SmallWalls3Wall and FormBockLine1Block1SmallWall2Walls. It continues with the six FormBoostBock2…Walls variants (Left, Right, SmallWallsLeft, SmallWallsRight, SmallWallsLeftRight, SmallWallsRightLeft) and FormBottomBockLine4SmallWalls3Blocks. Some of these names already spell "Blocks" correctly later on, as in FormBockLineWith4SmallWallsAnd3Blocks, so the inconsistency shows inside a single identifier.

The cause is just a repeated typo. The method bodies are fine. They call FormBlock, FormFence, FormFenceSmall and FormLineWithCheckpoint with coordinates kept inside the 5x5 grid, and I am leaving them alone. This is purely a rename, with the signatures (int parameters valueMin and valueMax, plus leftMiddleRight on the first method) unchanged.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, to avoid touching callers. That seems unnecessary here. The callers are the FormationDifficulty classes in the same project, which reach these methods through a randomFormation5x5 field inside switch cases. Updating them directly is cheap, and wrappers would leave the misspelling in autocomplete indefinitely. A straight rename is cleaner.

The callers in FormationDifficulty1, FormationDifficulty2 and FormationDifficulty3 each need every reference switched to the new spelling. The references sit in the numbered switch cases that call Form2BlocksWith3SmallWalls, Form4BlocksWith3Walls, Form3Blocks3SmallWalls1Wall, the FormBoostBlock variants and FormBlockLineWithTwoWallsAndBlock, and probably more further down those switches. I should also search the whole project for "Bock" in case other difficulty classes or editor scripts call these methods. Unity could in principle reference public methods by string, for example through SendMessage, Invoke or UnityEvent bindings serialized in scenes or prefabs. I still need to grep assets for the old names, because a missed string reference would fail silently at runtime rather than at compile time.

The edge cases are limited. Making sure no old name survives anywhere is the main risk, and the compiler catches direct calls. I must not accidentally change argument order or case numbers while editing the switch blocks. Each case should still pair its layout call with the following randomFormation.FormRandomNumbers call. The leftMiddleRight argument (0 in the calls I know about) must stay exactly as it is.

For verification, a clean compile is the primary check. If there are tests around formation selection, they should still produce the same placements for a fixed UnityEngine.Random seed. A small reflection-based test could assert that no public method on Formation5x5 contains "Bock", which keeps the typo from creeping back when new layouts are copy-pasted. A quick play session at each difficulty would also confirm that every switch case still produces its layout.